I1 items come back from the driver wrong when they are negative. A signed one-byte value such as -1 is read as an unsigned byte and shows up as 255. The sample should read and display I1 data as signed values, as the SECS type defines them.

The interop declaration D_GetItem_I1 binds the buffer to the _D_GetItem@16 entry point as ref byte, the same shape as D_GetItem_BOOL. Because of that, the caller in disp_I1 fills a byte[] and each element is unsigned. Any I1 value below zero is printed as its unsigned byte, for example 255 instead of -1. The native call only copies raw bytes, so the fix belongs on the managed side. I can either cast each element where it is displayed or change the binding. Changing the parameter to ref sbyte is cleaner: sbyte has the same size, so marshalling does not change, and every caller gets signed data with no casts scattered around.

The declaration and disp_I1 have to change together. Its buffer becomes sbyte[] so that ref n[0] still compiles. Other I1 callers, if there are any, still need a look. A test should put an I1 item with negative and boundary values, such as -128 and 127, send it through, and check that the logged detail shows the signed numbers.